The window tests do not drive the window the way a person does. Wherever a button handler ends in a message box or opens a dialog, the tests skip the click and redo the handler's inner work by hand. They call internal write and read routines and invoke private methods by reflection. So the real update and EEPROM-read buttons are never exercised, and a bug in their wiring would go unnoticed. The tests should click the real buttons and answer any dialog or message box as a user would. Two paths also need coverage: a charger that cannot be read at startup, and a program started with a firmware file already given.

Right now the window tests get a private handler by reflection through a `Call` helper on the `Window` subclass. The update test builds `sSettings`, gets a CPU with `GetVersions.Get_CPU`, runs `ReadWriteFlash.Write` over its own `FTDICommunication`, and then calls `ActualiseListView` by hand. The EEPROM test rebuilds the file name itself from the private static `GetFileName` and a hard-coded folder prefix, then calls `ReadWriteEeprom.Read`. None of this goes through `btnUpdateAusführen_Click` or `btnReadMemory_Click`. The test passes if the low-level routines work, even when the handler passes the wrong settings, the wrong device or the wrong file name.

The only reason for the detour is that the handlers block on a message box. The firmware-search test already solves that problem with `SearchFirmware`. It runs a WinForms timer that scans `Application.OpenForms`, fills the file-name combo box of a file dialog and clicks "Open", and closes anything else. I want to turn that into a general helper, `Answering`. It takes any action and an optional file name. A new dialog that has an "Open" or "OK" button gets the file name, if it has a name box, and that button is clicked. A form whose type name is "MessageBoxForm" is closed and counted. The helper returns the count, so a test can say "exactly one message box" and not just check that a type name showed up.

Several details need care. The old helper treated every form other than the window under test as new. That breaks when the window is being built inside the action, as in a startup-warning test. So I take a snapshot of `Application.OpenForms` before the action and answer only forms added after it. The old "Open" match stripped "&" from the button text. I am matching "Open" or "OK" directly, which I should check against what the Xvfb/Mono dialogs really show. The message-box check must come before the button check, because a message box also has an "OK" button and must be counted, not clicked. The timer has to stop in a `finally`, so a throwing action does not leave it running into the next test.

The EEPROM read now goes through the handler. That handler probably opens a folder dialog, and answering with "OK" accepts the default folder. So the test cannot hard-code the output path under `dir`. It reads the file name back from `mySettings` after the click, checks that it ends in `SerialNr_1001_SellaLiaVersion_2_1_0_E.bin`, compares the bytes, and deletes the file, because it may now land outside the temp folder. The update test first uses the search button to pick the generated .bcf. Then it clicks update and expects one message box, keeping the existing version and progress assertions.

`Call` goes away. The tick test still needs `timer1_Tick` by reflection, because no button drives it, so it keeps a local `MethodInfo`. A `Click` helper replaces the repeated `Controls.Find(...)` cast, and it also serves `btnClose`. I also clean up the fully qualified `System.IO` and `System.Collections.Generic` names, and the `NorreVan.sSettings` qualifier, with a using.

Two new tests pin down the startup paths. In the first, one good charger sits next to one that `Chargers.Add` makes unreadable with its extra argument. Building the window should raise exactly one message box, list a single item, and show "No device selected!". In the second, the settings are started with FileName "update.bcf" and FileType "bcf", and the update button should come up enabled without anyone searching for a file.